Every entity class that derives from Element2 overrides the same base hook, which parses its Text and then resolves references over repeated passes. Today the hook carries a different name in each class (ParseContinuedData, ResolveReferences, Parse, Update, and one unreadable name). The first state is also spelled inconsistently: Start, Initial, SubclassMarker. The two-pass behaviour should read the same everywhere, so maintainers can follow and extend it without decoding each class.

In LabelledIntLine and ReportTable, the constructor clears the id and reference fields and then calls ParseContinuedData. That override sets Visited to false and switches on Kind. In ParseState2.Start it parses Text. The comment on LabelledIntLine describes three steps: Start parses, Parsed checks the label, Resolved only marks the entity visited. The sibling classes do the same job under other method names. They also use other names for the first state (Initial, SubclassMarker) and for later states (ReadEntities, Complete, Dim). So one abstract hook and one state machine look like several unrelated ones.

I'll rename the override to Reset in every subclass and on the Element2 base, keeping the existing (Dictionary<int, Element2>, bool) signature. The first state becomes ParseState2.Unparsed, and the states settle on Unparsed, Parsed and Resolved. Here that means changing the Start cases in both classes and their constructor calls. The ParseState2 enum and the outer resolve loop that calls the hook still need a look, so that no caller keeps the old names. Behaviour must stay identical. A test should build an entity from text, confirm that Kind advances from Unparsed to Parsed on the first call, and confirm that Visited becomes true only once the referenced entities exist in the dictionary.